The two private loaders in the wrapper, LoadProgrammerGUI and LoadProgrammerLibrary, report their outcome as bare 0 and -1. The rest of the wrapper speaks in HRESULT-style codes, so a failed load does not read the same as other failures, and a caller checking against the usual success and failure codes can easily get it wrong. I want both loaders to report success and failure with the same status codes the wrapper uses elsewhere. The failure message should stay in m_sLastError exactly as it does now.

Both loaders start with result set to 0. They return -1 early when the assembly comes back null, setting m_sLastError to "Can not load " plus STR_PP_GUI or STR_PP_LIB plus " assembly". Any exception in the try block sets m_sLastError to ex.Message and result to -1. The comments above them spell out that 0 and -1 contract. The numbers are magic literals. The constants S_OK and E_FAIL are probably already defined in this class or nearby for its COM-facing methods, and I need to confirm that before relying on them.

I am swapping the literals for S_OK and E_FAIL rather than adding a new enum or a bool return. That keeps the int signature and matches the HRESULT convention. It does change the numbers: E_FAIL is 0x80004005, not -1. So any caller that compares the result to -1 specifically, rather than checking for non-zero or a negative value, needs a look. I will search the call sites and adjust any equality checks. Success stays at 0 as long as S_OK is 0, which I should verify. The control flow and the messages stored in m_sLastError do not change. Members assigned before an exception in LoadProgrammerLibrary still stay assigned. I am also updating the comments so they name the new codes.

A test should load from a bad path and assert that each loader returns E_FAIL with a non-empty m_sLastError. It should also load from a valid path and assert S_OK. If possible, it should cover the null-assembly branch separately from the exception branch.